This handler picks the conference profile by testing a bare magic number (64) against `Conf.flags`, after casting the flags to int. The intent, choosing the ad-hoc profile for ad-hoc conferences, is therefore hidden. The split argument array also has a misleading `a_` name as if it were a parameter. Make the intent readable without changing behaviour.

Right now the handler splits `a_context.Arguments` on "]|[" into an array named `a_list` and takes the conference id and member id from its first two entries. That prefix is the one used for parameters such as `a_context`, but this array is a local, so I'm renaming it `l_args` to match `l_confId`, `l_memberId` and the other locals. The indexing stays the same, so fewer than two parts still throws and the catch still reports -ERR.

For the profile, the code casts `Conf.flags` to int and masks it with 64, and a comment explains what the bit means. `Conf.flags` probably already has a flags enum type with an ADHOC member, though I still need to check that ADHOC's value really is 64. If it is, I can mask with `ConferenceFlags.ADHOC` directly, drop the cast, and update the comment. I prefer this to a local constant because it reuses the existing name instead of duplicating the number. A test should confirm that "default" is chosen when the bit is clear and "defaultAdHoc" when it is set.